The resource monitor's gauge control misbehaves in two ways. When the segments and the TotalValue are both zero, the percentage comes from dividing zero by zero, so the gauge shows a meaningless value where it should read 0%. Also, every repaint creates a scaled font for the title and never frees it, so GDI resources leak for as long as the control keeps redrawing. I want an empty gauge to show 0%, and repaints to stop leaking.

In the paint path, `unitValue` is computed as `(float) sum * 100` divided by `_totalValue`, or by `_segments.Sum()` when `_totalValue` is zero. The comment says this gives 100% in that case. If the segments also sum to zero, the expression is a floating-point 0/0 and yields NaN. NaN compares false with `_percentageCap` and then flows into the display text and probably the drawing math. I'll add a guard so that when `sum` is zero the value is 0f before any division happens. A zero numerator over a nonzero `_totalValue` already gives 0, so the guard only changes the both-zero case. I'll extend the comment to say so. The cap check after it stays the same. A nonzero sum with a zero total still gives 100%.

The second problem is that `ScaleFont` returns a Font that is used once in `DrawString` and then dropped. Fonts hold GDI handles, and this runs on every paint. I'll wrap it in a using block. When the scaled font is not smaller, `_textTopFont` is drawn instead. It is a field and is not disposed. That is correct only if `ScaleFont` always returns a new Font rather than handing back the font it was passed. I still need to check `ScaleFont` to confirm this before scoping the dispose this way.

Tests should cover these cases: all segments zero with TotalValue zero shows "0%"; a nonzero sum with total zero still shows 100%; and repeated repaints do not grow the process's GDI object count.